Several test classes each carry their own copy of the same window helpers: finding a control by name, waiting for a dialog to finish loading, and closing leftover dialogs. The copies have drifted, so the before-match and sheet tests wait less thoroughly than the match tests, which risks flaky results under Mono. I want one shared set that every test class uses, so all tests wait for dialogs the same way.

In this class, Contrôle, Fermer and Dialogue are private shared copies of helpers that also exist in TestsRencontre, TestsFeuille and TestsProgramme. They differ. The Dialogue here waits for AFlagBounds on the form's ClsFormTaille, because Mono shows the window before Load runs. The TestsRencontre version also makes one call through the form's message loop, Exécute(vForm, Sub() vForm.Update()), so the rest of Load has finished before the test touches the dialog. This copy skips that step, and so does the inline wait in TestsFeuille.Ouvre. That is a likely source of races, so I keep the fuller behaviour as the single version. Fermer here snapshots OpenForms with ToArray and the TestsRencontre copy with ToList; both take a snapshot before closing, so either works.

I move all three into the Programme module as public members and delete the copies in each class. TestsFeuille.Ouvre then returns Programme.Dialogue(Of T). This class already calls Fenêtre, Attendre and Champ without qualification, and those probably live in Programme too, so the unqualified calls to Dialogue, Fermer and Contrôle should still resolve; I'll check there is no name clash. For tests, the existing before-match, sheet and match tests should pass unchanged, with dialogs in the before-match and sheet tests now reached only after that extra message-loop call.